The value-conversion code is hard to read and maintain. Each typed value class exposes its stored value through a different, unclear accessor name, and several of those types are named in ways that do not match what they hold. For example, the type cast to for the UInt32 case is called `DoubleValue2`, and the Int32 case goes through an interface called `IXxSource`. Anyone reading a conversion switch has to look up each class to see what a call returns. I want the value types and their getters to have clear, uniform names across the project. Conversion behaviour must stay exactly the same.

The `Int64Node` conversion switch reads the source value by casting `other` to a per-kind type and calling that type's getter. The getter names vary with no pattern: `xv` on `BoolValue`, `gg` on `ByteNode`, `Level` on `Counter16`, `xx` on `IXxSource`, `GetValue` on `SByteVariant`, `axa` on `DoubleValue2`, `go` on `CharValue2`, `ady` on `EnumHolder`, `bca` on `StringNode`, `xz` on `IXzSource`, `awy` on `FloatValue` and `atk` on `DoubleValue`. Some of the type names are also misleading. `DoubleValue2` backs the UInt32 kind and `Counter16` backs Int16. The same opaque calls appear in `UIntPtrNode` and `TextItem`, so the confusion is spread across the code.

I will give the value types names that match their kinds: `Int16Value`, `Int32Value`, `UInt32Value`, `CharValue` and `IntPtrValue`. I will also name the getter `Value()` everywhere. On `EnumHolder`, `ady` becomes `Value`, and `BoxedValue` calls it. This is a rename only. Every numeric cast, the `Convert.ToInt64` and `Convert.ToUInt64` calls, and the default branch that throws stay as they are. I am leaving `UInt16Value.GetValue`, `UIntPtrNode.NativeValue` and `Int64Node.NumericValue` alone for this pass. Renaming them too would be more consistent, but it would widen the change. One risk needs checking. The Int32 and IntPtr cases cast to interfaces today, and afterwards they cast to whatever `Int32Value` and `IntPtrValue` turn out to be. Those casts must still succeed for every object tagged with those kinds, or a cast failure at runtime would be a real regression.

Every caller of the old names has to move with the declarations, including files beyond the three I know about. A project-wide search for each old identifier should come back empty. Tests should assign one value of each kind into an `Int64Node` and a `UIntPtrNode` and pin down the results. They should cover a Boolean becoming 0 or 1, a non-numeric string throwing `FormatException`, a negative enum member throwing `OverflowException` for `UIntPtrNode`, and the default branch still throwing.